The summary comment on FillSubTypes in the Buy class wraps unevenly, so its lines have ragged widths that are awkward to read and to keep consistent. The comment should be rewrapped to even line lengths with exactly the same words and meaning, and the code left untouched.

The XML doc comment on FillSubTypes explains how each sub-type category is filled. Fleet ships and transports go by mark, with Core standing for mark V. Starships and Neinzul drones go by mark through the constructor helpers. Hero modules go by hull class and hero abilities by faction, and building categories go by what the buildings do. Any other category gets the unit types whose names contain its name at its mark. The wording is right, but the wrap points fall unevenly. The first line runs long, and words such as "through" and "the" hang at line ends.

I only want to move the line breaks so the lines are about the same width. Every word, the order and the summary tags stay as they are. No code changes, so behaviour cannot change and nothing needs a test. I only need to check that the text still reads the same after rewrapping and that the summary block is still well-formed XML.